This property page's save error handling still calls the error-message helper through the old `VPro.VProUtils` qualification and imports the `D2DTrace` namespace. The shared utilities now live in the UI namespace, so the page should use them from there and stop depending on the tracing library. Save failures must still show the same error messages.

When saving fails, the page catches `UnauthorizedAccessException` and shows `MSG_NO_PERMISSIONS` under the `TITLE_ERROR` title. It catches any other exception and shows `ERR_GENERIC` under the page's `Text`. Both go through `VPro.VProUtils.ShowErrorMessage` with `MessageFlags.Error`, and both return false. Returning false keeps `isDirty` set, so a later Apply or ValidatePage tries the save again. `VProUtils` is now a static partial class in `Alvovio.VPro.VProUI`, the same namespace as this page. The `VPro.` prefix probably no longer resolves to it, so I drop the prefix and use the bare name. I'll also check whether anything else in the file still uses `D2DTrace`. If nothing does, I remove the import so the page doesn't pull in that dependency.

The calls keep the same arguments, handles and flags, and both catch blocks still return false, so behaviour does not change. Other files that use the old qualified name probably need the same fix. A test should throw `UnauthorizedAccessException` during save and check three things: the permissions message appears, the method returns false, and the page stays dirty. It should do the same for a generic exception with `ERR_GENERIC`.